When saving a contact merge or a policy edit fails because the data file can't be written, the screen gives no clear message and may lose its state. Users should be told that their changes were not saved, and the merge list or policy should stay on screen so they can try again.

Today the save handlers call LocalBL.Sync() with nothing around it. If writing the data file throws, for example because another process holds it open, the exception escapes the click handler. The code after Sync never runs, and the user gets no clear message that the save failed. I plan to wrap Sync in a try/catch in both the merge control and the policy edit control. On failure it shows "Changes not saved: " plus the exception message, then returns early. That return skips the tree clearing in the merge screen and the move to the next policy in the edit screen, so the user can retry with everything still in place.

The tests should lock the data file with FileShare.None during a save click, "data004" in this test and "data008" in the other. They should assert that exactly one message starts with "Changes not saved: ". Then they should click save again once the file is released and check that the merged or edited values persist. This shows that the failed attempt did not wipe the pending state.